When a raider wears a helmet, the hair mask chosen for that helmet's item name is always replaced by the blank helmet mask, so item-specific hair masks never show up. The item-specific mask should be used whenever one matches, with the blank mask only as the fallback.

In the helmet case of this switch, the code loops over the `hairMask` sprites. It looks for a mask whose name after "MASK_ARMOR_" ends the item name, where the item name must be strictly longer, and assigns `_hairMaskTexture` on a match. Right after the loop it unconditionally sets `_hairMaskTexture` to the texture of "MASK_HELMET_BLANK". The comment even says so: the blank mask replaces any match. That is the bug. Every specific match is overwritten, so the loop has no effect.

I'll make the blank mask a fallback. I reset `_hairMaskTexture` to null before the loop, so a value left over from an earlier helmet can't pass as a match. After the loop I assign the blank texture only if the field is still null. I'd rather keep the field null-check than add a separate found flag, because the field already carries that state. I'll also fix the comment. A test should check two things: a helmet whose name ends in a known mask suffix gets that mask, and a helmet with no match gets the blank mask, even when the previous helmet had a specific mask.